When the image cache gives up on a corrupt database and recreates it, the new rows are numbered from 1 again. Image files left over from the old rows then get served for new, unrelated addresses. After a rebuild, the cache should only return the bytes that were actually stored for an address. A failed duplicate insert should also not break later inserts.

Each cached image is stored as a file named after its row ID in the image folder, and that ID is only known after SubmitChanges. When enough lookups fail in a row, the recovery path calls DeleteDatabase and CreateDatabase but leaves the folder as it was. The new database numbers its rows from 1, so a fresh row 1 points at the old 1.cch. Because the unique-index path returns without writing a file, a lookup can probably hand back those old bytes. I'll empty the folder right after recreating the database. Deleting each file as it is read would be too late, because the stale file is exactly what gets read. I'm adding two related fixes as well. A DbException from a duplicate insert leaves the rejected entity queued, so every later SubmitChanges retries it; I'll withdraw it with DeleteOnSubmit. The read failure path also needs to close its stream.

The tests pin down both cases. The second plants 1.cch, overwrites the start of FileCache.sdf with zeros and makes eleven failed lookups. A new address stored afterwards must read back its own byte, not the planted one. The first extends the duplicate-insert test so that a later, different insert still round-trips.